Another test class duplicates the reflection code that reaches into SubModule's internal statics, such as the storyline wars and the popup manager. That code should live in one place, so that when SubModule changes, only one test helper needs updating and not two.

In CommandTests, a private generic Module<T>(string field) reads a static field of SubModule through AccessTools. A private WarList property uses Traverse to pull the Wars list out of the ROTStorylineWars instance stored in "StorylineWars". The other test class in ROT.Tests repeats the same AccessTools and Traverse calls for StorylineWars, Wars and StorylinePopupManager. If a field name or property type on SubModule changes, both copies have to stay in sync.

The least invasive fix is to make Module<T> and WarList internal instead of private, so the sibling class can call CommandTests.Module<...> and CommandTests.WarList. I prefer this to moving them into a new shared helper class, because it keeps the existing call sites in CommandTests as they are. The cast in Module<T> still throws if the type argument is wrong. DeleteWar stays private, since nothing else needs it. The tests that use these helpers should pass unchanged after the move.